The mining progress bar only behaves properly when clickCountToEarn is 10, because progress is divided by a fixed 9. With any other setting it overshoots or never fills. It should reach full on the tap just before each payout, whatever clickCountToEarn is set to.

Right now, when count is above zero, progress is count % clickCountToEarn divided by a hard-coded 9. That matches the intent only when clickCountToEarn is 10: for 10 clicks to earn, the remainder runs up to 9 and gives 9/9 on the tap before the payout. With 7, the remainder stops at 6 and the bar tops out at 6/9. With a larger value it goes past 1. The fix is to divide by clickCountToEarn - 1, so the last remainder always maps to 1. When the remainder wraps to 0, progress is 0 and the existing payout branch fires as before.

There is one edge case. If clickCountToEarn is 1, the divisor would be 0, so I clamp it with Mathf.Max to at least 1. A value of zero still throws on the modulo, as the comment says. A test should set clickCountToEarn to 7, tap seven times, and check that progress goes through 1/6 … 5/6, then 1, then 0, and that coins are paid on the seventh tap.